The signing code is cluttered with redundant casts: hash-algorithm selectors, certificate extension loops and the OCSP status check all cast values to types they already have. This makes the code harder to read and review. The code should read cleanly while signatures and digests come out exactly as before.

Here, `getCertHashAlgo` and `getDigestHashAlgo` are lambdas typed as `Func<HashAlgorithm>`. Each returns either a `SHA1CryptoServiceProvider` or a `SHA256CryptoServiceProvider` from a conditional on `useSha1` or `refUseSha256`. The first branch is cast to `HashAlgorithm` so the two branches share a type. I want to drop that cast and let the lambda's return type type the conditional. That probably depends on the target-typed conditional support in the project's C# language version, so I need to check the configured language version before relying on it. If it is too old, the cast has to stay.

Behaviour must not change. The cert hash is still SHA-1 only when `useSha1` is true. The digest hash is still SHA-256 only when `refUseSha256` is true. `xmlRefAlgo` is untouched. The same cleanup runs alongside this in the other files: the extension loops lose their `X509Extension`/`AsnEncodedData` re-casts, and the OCSP status comparison loses its `int` cast. A test should check which provider type each selector returns for both flag values.